The lobby shop test stops at the balance page, so nothing checks that a purchase actually goes through. A good can be opened, its cart button clicked and an amount confirmed, but no test buys anything or shows that gold is charged and the item arrives. We also have no check that asking for more than the role can afford is refused without taking any gold. I want the shop test to buy one Rose and see it in the role's props at its gold price. It should then try the largest amount and see the purchase stopped on the balance page with gold unchanged.

Today the shop test enters the lobby, opens the shop, waits for the first good's name label to appear and then checks that it reads "Rose". It clicks the good, asserts that its activeRoot is active, and clicks the cart button. It then checks that CWndController has moved to PersonPage_Amount, confirms the amount, and checks for PersonPage_Blance. That proves the pages are reached, but never the purchase itself. The role's gold, read from the main role's net property "GCash", is never looked at, and neither is the prop count.

Buying for real also depends on the client reading each shop entry the way the server sends it. The server appends a prop's lasting gold and diamond prices after the owned flag, so cbShop.ReadItem has to read those two ints too. Otherwise every later field and entry in the message is probably read out of step. I'll extend ReadItem into permanentCoinPrise and permanentDiamondPrise.

In the test I'll pull the cart, amount and balance clicks into one helper. The helper takes a flag that presses button_Max before confirming, and it ends by pressing the balance window's btn_ok. I'll drop the activeRoot assertion, since clicking its cart button already exercises it. The gold property arrives over the network, so the first wait also requires gold above zero before I take the snapshot. After buying one, I'll wait until prop 30001 has an amount of 1 and gold has fallen. Then I'll pin the exact cost at 20. The Rose's price comes from the server's goods, so that 20 is a fact of the test data.

The refusal case cannot be waited on, because there is nothing to appear. So after buying the maximum I'll run a fixed ten frames. Then I'll assert that the active page is still PersonPage_Blance and that gold still equals the earlier amount minus 20. If a later server change lets the maximum amount become affordable, this half will fail. That failure is worth seeing, since the test assumes the max is more than the role can pay for. I'll rename the test to say it buys a good and stops what the role cannot pay for.